In the reCart installer wizard, if I pick a suite folder, then type my own engine folder and press Install, the engine folder box goes back to the suite-derived path. My typed folder should stay. Also, manifest and settings timestamps should not depend on the machine's culture.

When the install-dir handler sees a path that differs from lastPrimary, it sets customPrimary and also copies the user's path into lastPrimary. But lastPrimary is what the suite sync compares against to tell its own value apart from the user's. After the user types a folder, the typed folder probably looks like the suite's own value. Pressing the primary button then lets the sync replace it. I will stop assigning lastPrimary there, so it only ever holds the last value the suite set. I will add a comment explaining this. I need to check the other places that read or set lastPrimary to make sure they still agree with that meaning.

A test should wire WireWizardAutoSortHandlers and follow these steps: change the secondary box and raise OnLeave, type a custom engine dir and raise OnLeave, then raise OnMouseDown on PrimaryButton. It then asserts the box still holds the typed path. Form tests need to share one STA thread, because under Mono a form on a second thread stops getting posted work. Separately, ":" in a custom DateTime format is the culture's time separator. So the manifest timestamp here and updatedAtUtc elsewhere both need InvariantCulture.